Printed total rankings show wrong page numbers. Each page of the print or preview should show its own page number and the real page count, but the print view never shows them. The page count is also off by one when the row count is an exact multiple of the rows per page, which yields a trailing blank page. Separately, individual games and individual rankings go by two different names, and "member" also means a player inside a team. Individual play should have one unambiguous name everywhere, so headers and column choices are easy to follow.

When a page view model for the total ranking print is built, it fills DayText, SubTitle, WinRateVisibility and the page's slice of rows. It does this from TotalRankListSync and BaseInfo. It never reads the page number or the total page count, although the sync carries both. So every printed page shows whatever PageCnt and TotalPageCnt default to. The printing path sets the sync's page number before it creates each page's view. That means the fix is to copy PageCnt and TotalPageCnt from the sync when the view model loads, next to SubTitle. I won't recompute them per page.

The total itself is computed in UcTotalRankViewModel as cntPerBlock / MaxLine + 1. That adds a page whenever the count divides exactly, so a full first page is followed by an empty second page. I'll change it to (cntPerBlock - 1) / MaxLine + 1: 25 rows make one page and 26 make two. If cntPerBlock is 0, C# integer division truncates toward zero, so the result is still 1 page, which is acceptable. Only the individual ranking multiplies slots by MemberNum, and only in team games. The team ranking counts block slots.

The naming cleanup renames GameType.Member to Individual and TotalRankDispType.Player to Individual. "Member" collides with MemberNum, the players per team, so a check like GameType == Member reads as if it were about team members. Every comparison has to move together. That covers SubTitle, the "所属"/"チーム名" header in both the screen and print view models, the display-type switch from DispKbnIdx, the page-count branch, and the design-time sample data that builds BaseInfo and the sample rows. The enum definitions and any other users live elsewhere and probably need the same rename, including anything that persists these values. I still need to check whether the stored values are names or numbers, so that existing data files still load.

Tests should pin the page count at the boundary: exactly MaxLine rows gives one page and one more row gives two. They should show that a print page view model reports the sync's current page and total. They should also check the total ranking for both individual and team games: the header reads "所属" only for individual games, and the subtitle follows the display type.